SmartGanttForm is being split into host interfaces that separate modules reach the form through. Several of its members are still protected, so those modules cannot call them. These members need to be reachable from outside the form. Their behaviour should not change.

Today InvalidateViewHistory only clears _viewHistory, and NewQuantityDivisionForm builds a QuantityDivisionForm from TextExtender, an item code, the activities and refQuantity. Both are protected, so only the form and its subclasses can call them. The new core partial declares SmartGanttForm as implementing many host interfaces, such as IGanttNavigationHost, IScheduleHost and IEditHost. The modules are created with the form as their host, so anything they call has to be public. Interface members implemented implicitly must be public as well.

I widen the access and leave the bodies as they are. NewQuantityDivisionForm stays virtual, so any override in a subclass probably has to change from protected to public too. That needs a check across the project. The same widening applies to CampaignUnMerge, GetLicenseLimit, MakeEditForm, OxString and the others in the sibling partials. A build is the main check. A test could confirm that InvalidateViewHistory, called through the host, leaves the history empty.